The tieback calculations no longer build. The design section type they take as a parameter has moved to another module, and its collection of boundary lines has been renamed. Every tieback routine still refers to the old type location and the old member name. These include the used-tieback scans, the capacity recheck, and the bond and shaft resistance integrations along the fixed length. The tieback code needs to follow the relocated type so the project compiles again. Tieback results, including custom-line mode, must stay exactly as they are today.

Every routine in this module that takes a design section declares it as `MOD_DesignSection.DesignSection`. That covers `UsedTiebacksInAllDesignSections`, `UsedTiebacks`, `RecheckTiebackCapacity` and the resistance integrators further down. The integrators walk nodes along the fixed length of a tieback. At each node they refresh the local boring when custom-line mode is on, then ask `ModMain` for the soil, the layer and the effective vertical stress. That refresh is always `DS.LayerLines(0).GenerateEquivalentBoringAtX(...)`, with the section, boring, soil list and `P3` passed along. Some integrators fill plain X and Y arrays, and the helical-style one fills `STRP.X` and `STRP.Z` on a stress point.

The design section type now lives under `SummaryTableBuilder`, and the member that held the layer lines is now `SurfaceLines`. Other modules are being moved the same way. The seismic hydrodynamic routine and the pile stress-point setup take `SummaryTableBuilder.DesignSection`, and the seismic routine calls `DS.SurfaceLines(0).GenerateEquivalentBoringAtX`. Until this module matches, the references to the old type and to `LayerLines` will not resolve.

I could add an alias or a forwarding member under the old names so this file compiles unchanged. I won't. That would leave two names for one concept while the rest of the code base has already moved to the new ones. A plain rename of the parameter types and of the member on each refresh call keeps the module in step with its callers, who will be passing the relocated type. It also changes no arithmetic.

Nothing about the semantics should change. The refresh still runs only under `UseCustomLineMode`, and still before `SoilAt_XYZ`, `LayerAt_XYZ` or `SVE` reads the boring at that node. It still uses element zero of the line collection. If that collection can be empty, the failure is the same as before, so I won't add a guard in a rename. The arguments stay exactly as they are, including `P3` and the X coordinate in each loop. Some of the surrounding `SoilAt_XYZ` calls pass `P3` and some do not. I will leave those calls alone, because altering them would be a behavioural change outside this task. The recheck pass still stops at the first exception and keeps whatever it already refreshed.

Every signature that mentions the section type has to change. So does every use of the old member name, and there are many: the first node, the repeated first-node refresh, and the loop body in each integrator, for both the plain arrays and the stress-point arrays. Missing one leaves a compile error, so I'll search the module for `MOD_DesignSection` and `LayerLines` and expect no hits afterward. Other modules probably read other renamed members too. The pile settlement code, for example, now reads `DS.Options.SoilFrictionFromSPT` where it used to read `DS.Soil_Equation.SoilFrictionFromSPT`. If anything in this file touches `Soil_Equation` or other moved members, I need to check it as well, though the places I am editing use only `ProjectInfo` and the line collection.

For testing, a clean build is the first gate. After that, I want a regression comparison of tieback results for a project in custom-line mode and one not in it. The comparison should cover the computed bond and shaft capacities, the stress-point arrays, and the used-tieback index lists, all identical to current output. A section with several supports, some of them tiebacks and some not, should confirm that `UsedTiebacksInAllDesignSections` still de-duplicates, drops -1 entries, and returns False when no section has a tieback.